The names of the timesheet amount calculation units and component types are inconsistent, and several no longer match what they describe. Examples are ByHours against Events or Amount, and enum members that repeat the class name. The names should be short and regular, and every amount component should use them, so that the code is easier to read and map to what it means.

Right now the driving-addition component passes TimesheetAmountCalculationUnitType.ByHours both to CreateRate and to the base constructor. It reports TimesheetAmountComponentType.AdditionForDriving as its type. The related enums are being renamed across the amount components. ByHours becomes Hours. The lump-sum night work, bonus and reward components move from Events and Amount to Fixed. The component types lose verbose names such as TimesheetAdditionForOvertime50AmountComponent. Driving is renamed to DrivingHoursRatesComponent. I take the rename as given and only update the references in each component. I am not adding adapters or keeping obsolete aliases, because a half-renamed enum would keep the confusion alive.

I also add an explicit alias so that TimesheetRateType resolves to the one in EventRates. Both ObvoRa.DataAccess.Entities and that namespace are imported, so the name is probably ambiguous now. The two arguments to the base constructor must keep using the same unit, as before.

Anything that stores or switches on these enum values needs a look, for example persistence, mappings and localization lookups. A test should check that the driving component reports the renamed type with an Hours unit, and that the fixed components use Fixed.